When the application runs under Mono on Linux, clicking the reset-password button on the registration form does nothing useful, because the CRM reset page never opens in a browser. The page should open in the user's default browser on Linux too, just as it already does on Windows.

btnResetPassword_Click builds the CRM reset-password URL by appending txtRegisteredUserID.Text to the query string. It then calls Process.Start with the bare URL and relies on the shell to route it to the default browser. That works on Windows. Mono cannot hand a URL to the shell (mono/mono#19836), so on Linux the click fails instead of opening a page. The simplest fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL as its argument, and on every other platform I keep the existing call. I'm building the URL once into strUrl so both branches use the same string.

PlatformID.Unix also covers macOS under modern runtimes, and macOS has no xdg-open. That is probably acceptable for now, but it is worth keeping in mind. I should also look for other places in the project that call Process.Start on URLs, because they would fail the same way.